In the Character class, many local variables use the "m" prefix that the project reserves for fields. Names like mPosition, mState, mAnimation and mData make it hard to tell method-local values from object state. In toInfo, a local string mPosition hides the Position field of the same name that toJson reads. Please rename these locals to plain camel-case names so that locals and fields can be told apart at a glance. Behaviour must stay exactly the same: the same JSON keys and values, the same saved state, the same logging and the same texture loading.

Across Character, several methods declare locals with the "m" prefix the class otherwise uses for members. Examples are mResource in the image-category texture path, mState in the visibility handling for both editor states, and mFaceData in ResetFaceTexture. There are also mAnimation and mAnimations in the animation length and current-time getters, mPosition and mRotation in toInfo, and mColliders in the category 4 reset. Finally there are mData in toJson, mHasExportedAvatar in SetInit, and mResourceFolder in the facepath handling. Each one is only a temporary, but a reader who trusts the prefix assumes it is object state.

The sharpest case is toInfo. There, `string mPosition` shadows the field mPosition, which toJson compares against Position.LEFT. The code compiles and works today, but it invites a future edit to read the field and get the string, or the reverse. mResourceFolder has a similar problem. The local copies a field of the same name from mRecordDataList.mResource, so the line reads as if it referred to this class's own field.

I plan to rename only the locals and keep every field, key and call untouched. I will use resourceManager, stateData, faceData, animation and animations, positionText and rotationText, colliders, data, hasExportedAvatar and resourceFolder. For toInfo I pick positionText and rotationText rather than position and rotation, because they hold formatted strings, not vectors. For the category 4 reset I pick colliders, because that method already has a Vector3 local called position. I am deliberately not renaming fields such as mAnimatinPlayer or mCharacterFaceData, or the menvAnimationId member on StateData. Those names are referenced from elsewhere, and changing them would widen the work beyond local cleanup.

There are a few collisions to check before I commit to the names. Character has no base type on its declaration, so `animation` does not hide an inherited Unity property. I still need to confirm there is no field named animation, data, stateData or colliders in the rest of the class. If one exists, the new local would quietly shadow it, which is the very problem I am removing. In toJson the only parameter is needExportAvatar, so `data` is free there. SetInit's parameter is already called data, but that is a separate method. The two stateData declarations in the visibility code sit in sibling branches, so they do not conflict with each other.

Nothing outside this file should need to change, because all the renamed names are method-scoped. The JSON key strings stay exactly as they are. That includes "pos", "rot", "scal", "needAvata" and "needExportAvatar", which readers depend on. The Log.E messages also stay the same, with only the variable they read renamed.

A test should pin down that the behaviour does not move. toJson should yield the same dictionary for a known character, including "position" being "1" only for LEFT. toInfo should produce the same pos and rot strings. SetInit should still read accessories and face only when needExportAvatar is "1". getAnimationLength should keep returning clip length times frame rate, and 0 when there is no clip or the character is hidden. Hiding a filter or env sticker should still clear and save the matching slot in either editor state. Stickers containing neither substring should save nothing.